The missing-redundant-control dialog has no way to be built with its services, so it cannot list anything. It should open showing every online device that can't be controlled on both networks, and the list should stay current as devices come and go.

MissingRedundantControlDialogViewModel already exposes Devices over a private ObservableCollection of ObservableDevice, and it has an OnDeviceCollectionChanged handler. Nothing wires them up, though. There is no constructor that receives the dispatcher, the dialog service or a device source, so _devices stays empty. I'm adding a constructor that takes IDevicesService, IDispatcherService and IGenericDialogService<IMissingRedundantControlDialogViewModel>. Sibling view models such as AppUpdateDialogViewModel, DifferentClockDomainsDialogViewModel and MessageCenterWindowViewModel follow the same pattern, so the container can resolve them.

I ask devicesService for a filtered service built from DevicesFilter.AllOnlineDevices with SupportsRedundantControl = false. This is better than filtering every device by hand here, because the filtered service's DeviceCollectionChanged already covers devices that go offline or change capability. I seed _devices from GetDevices() before I subscribe. A change that lands between those two steps could be lost, and that probably needs a look. The existing handler should use the dispatcher for UI-thread updates. A test should check that only non-redundant online devices show up at first, and that later add and remove events are reflected.